A deputy's motorway tolls can only be recorded as yes or no on the person record. Deputies' settlements need to pay tolls as an actual amount per person, for example 3.5. The field should hold an optional decimal value so the settlement can compute the toll payment.

Today PERSONAS.PEAJESAUTOPISTA is a non-nullable Boolean. It sits beside KILOMETROS and ESTANCIAYMANUTENCION, which a settlement test fills with decimal amounts. A Boolean can only say whether a deputy gets tolls, not how much. The deputies' settlement (J04) is meant to pay stay, kilometres, tolls and incidences, so the toll has to be an amount. I am changing the property to Decimal?, matching how the other optional numeric fields on PERSONAS are typed. Nullable is right because most people, such as civil servants, have no toll at all, and Nothing is a clearer way to say that than a forced zero.

The entity property has to match the database column, so the column and the model mapping probably need the same change. Every reader of PEAJESAUTOPISTA that treats it as a flag, such as an If test or a checkbox binding in the person form, still needs a look. Those readers must switch to the amount and treat Nothing as no toll. A test should create a deputy with PEAJESAUTOPISTA set to 3.5 and plenary attendances, run the settlement, and check that the toll amount is paid. It should also cover a deputy with RENUNCIADIETA set.